The data-layer classes only let their own hierarchy prepare the data adapter and look up column ordinals, so outside code such as tests or loading helpers cannot run those setup steps directly. Both steps should be callable from outside on every data-layer class, consistently.

Right now this class has `GetDataAdapter` and `GetOrdinals` as protected overrides. `GetDataAdapter` builds `mDataAdapter` through `MideRo.DataLayer.Gen.Utilities.GetDataAdapter(mConnection.Connection)` and clears `mBaseSelectOneCommandText`. `GetOrdinals` finds `ScenarioMinimumThicknessJoinGUID` in `mDataSet.Tables[0]`, throws with the class name if the index is -1, and adds the ordinal to `mUpdatableColumnOrdinals` only if it is not already there. C# requires an override to keep the accessibility of the member it overrides. So the base class declarations have to become public, and every override in the Gen, Weld, Elec, Ep, Spc and HVAC classes has to change in the same step, or the build breaks. I also need to check for any overrides I might miss. I could add a public wrapper on the base class instead, but that brings in a second name for the same thing. Making the methods internal would probably not reach callers in other assemblies.

Outside callers must call the methods in the right order. `GetOrdinals` reads `mDataSet.Tables[0]`, so calling it before the dataset is filled probably fails. A test should confirm that both methods are public on each data-layer subclass. It should also confirm that a dataset missing the key column makes `GetOrdinals` throw with the class name in the message, and that calling `GetOrdinals` twice adds the ordinal to `mUpdatableColumnOrdinals` only once.